Deleting resources from the resource form no longer works consistently with the tree's current node types. The delete routines for annex-list entries, technological materials, offer equipment, offer materials and labour each check the selected tree node's type against an older set of names. That set no longer matches what the tree assigns. As a result, deletes are either rejected before they run or tied to the wrong node kinds. Each delete should run for the same node types that the grid-fill and add routines already recognise, so users can remove rows from the node they are viewing.

Each delete routine in this part of frmResurse starts with a guard. It reads treeResurse.GetTipNod and exits early unless the selected node is one of a few TipNodTree values. stergeResursaListaAnexe accepts ListeAnexeMaterial or ListeAnexeUtilaj, and the same comparison later picks between codListaResurseMaterialReal and codListaResurseUtilajReal. stergeMaterialTehnologic accepts CodMaterial, VarMaterial and SubVarMaterial. stergeUtilajOferta accepts the CodUtilaj/VarUtilaj/SubVarUtilaj trio. stergeMaterialOferta accepts four *MaterialOferta levels. stergeManopera_COR accepts CodManopera, VarManopera and SubVarManopera.

The node types are being realigned across the form. The fill, add and tree-building routines now use ListaMateriale, ListaUtilaje, UtOfertaJudet, UtOfertaParteneri, MatOfertaCAEN, MatOfertaJudet, MatOfertaParteneri and similar names, and the tree rows are stamped with values such as TipNodTree.MatOfertaJudet. The delete guards still compare against the older names. A guard that never matches the node the user actually selected makes the delete silently exit. The older members probably also no longer exist in the enum, which would stop the form from building, so I still need to check how the enum is defined. Either way, the guards have to use the same vocabulary as the rest of the form.

I'll map each routine onto the node family it serves. Annex-list deletion maps to ListaMateriale and ListaUtilaje, and the list-code branch keys on ListaMateriale in the same way adaugaUtilajLista does. Technological materials map to Materiale, MaterialeCAEN and MaterialeCPSA. Offer equipment maps to UtOferta, UtOfertaJudet and UtOfertaParteneri. Offer materials map to MatOferta, MatOfertaCAEN, MatOfertaCPSA and MatOfertaParteneri. Labour maps to Manopera, ManoperaCOR and ManoperaCOR2. I could replace the chained comparisons with a lookup set or a helper. However, every other routine in the form uses inline AndAlso/OrElse chains, and a rename that keeps the same shape is easier to check against the fill routines. The SQL, parameters and messages in the bodies stay as they are.

There are some edge cases. In stergeResursaListaAnexe, every node other than ListaMateriale falls to the Else branch and uses the utilaj list code, which is correct only because the guard has already narrowed the node to the two list types. The type is still read once from the current row for the whole selection, as the comment says, and that behaviour does not change here. The material-offer guard does not include MatOfertaJudet, although fillGridMatOferta accepts it. I'm not sure whether deletion from the county level is meant to be allowed, so that mismatch needs a look before I rely on the guard as complete.

Beyond this file, every other place that compares GetTipNod/getTipNod needs the same treatment. That covers the price-history filler, the UtOferta and MatOferta grid fillers, the add routines (including the transport and means-of-transport branches that now key on TransportGrupa and FrahtGrupa), and the tree builders that emit TipNod values. I'll search the project for any remaining use of the old member names so no guard is left behind.

A test should select a node of each accepted type for each delete routine and confirm that the routine continues past the guard and issues its delete. It should also select a node from a different family and confirm the routine exits without touching the database. For annex lists, it should check that a ListaMateriale node passes codListaResurseMaterialReal to stergeResursaDinListaResurse, and that a ListaUtilaje node passes the utilaj code.